The context menu setup in InitMTPluginContextMenu names its two menu items item1 and item2. That says nothing about what each one does. Anyone reading or changing the method has to look at each Header and Click handler to tell the "filter gem 2-star" toggle from the "filter ST" toggle. I want the local names to say what each item is, so the method reads clearly. Menu behaviour must not change at all.

InitMTPluginContextMenu builds two checkable MenuItems. The first starts checked from StatisticsGme2Str and takes its header from Director.Environment["FilterGem2Star"]. The second starts checked from StatisticsST and takes its header from Director.Environment["FilterST"]. Each has a Click handler that casts sender to MenuItem, updates state, and queues _limitupIntensityViewModel.RequestLimitUpperAsync on the dispatcher at Background priority. Each is then added to MTPluginContextMenu.Items. The only trouble is the names item1 and item2, which hide which filter each item controls. I'll rename them gemFilterItem and stFilterItem, after the settings and resource keys they mirror.

This is a pure rename of locals, and no other file uses them. The Click handlers work through the sender cast, not the captured variable, so the lambda bodies need no edits. I could move each item into a helper method, but the handlers differ in their middle parts, and that would be a bigger refactor than the readability fix needs. I'm keeping the order of the two Items.Add calls, the headers, the initial IsChecked values and the handler bodies exactly as they are. No test should be needed beyond a build, plus a quick manual check that both items still show and toggle in the same order.